The report designer's model classes for relationships, data source categories and query sources are being reworked to new member names. The code that loads a report's selected query sources still reads the old names. It needs to work against the reworked models, so that the sources a report uses are still marked selected and still logged with their ids.

Right now LoadReportSelectedQuerySource builds selectedQueryIds from QuerySourceId on each item in result.Result. The BSA 779 block then uses that list to set IsSelected on the matching query sources inside reportDataSourceCategories. After that, for each category, the method logs DataSourceCategoryId and the Guid of every query source. The related validation code is moving from QuerySourceId and RelatedQuerySourceId to JoinQuerySourceId and ForeignQuerySourceId. The models this method reads seem to be changing in the same way: the selected-source results, the categories and the query sources now probably identify themselves through Id.

I'll switch selectedQueryIds to x.Id. In the log I'll use x.Id for the category and q.Id for each query source. I'm not changing the filtering or the IsSelected logic. The key point to confirm is that result.Result's Id is the query source id, the same value the IsSelected matching compares against, and not the id of some link or wrapper row. If it is the wrong id, nothing gets marked selected and no error is raised. A test should load a report with known sources and check that exactly those come back with IsSelected true.